The TDM-to-VoIP conversion associations window still names its "no particular switch" value as the switch type Default. That no longer fits how the SwitchType enum is being used across the forms, and the project form is moving to a single neutral value. This window should use that same neutral value, so it builds against the current enum and its import toolbar is built exactly as before.

Right now FrmTdmToVoipConversionAssociationsMain has two references to SwitchType.Default. The constructor passes it to the shared GetSettings when it builds the toolbar for MyBase.New. GetSettings also uses it as the default of its optional switchTypeValue parameter. The sibling forms are settling on SwitchType.Unknown as the neutral value: FrmTdmToVoipProjectMain is moving from AllSwitches to Unknown. Default is probably no longer the member name in the enum, or at least no longer the one in use. I'm changing both places to Unknown. If I changed only the explicit argument, the optional default would still point at the old member and would still be a compile-time reference. I don't want AllSwitches here. The project form is dropping that value too, and "all switches" means something different from "no switch chosen" in a conversion window that has no switch of its own.

The risk is behavioural rather than syntactic. I still need to look at whether GetSettings actually uses switchTypeValue to decide which tools or groups appear. I also need to check whether Unknown has the same underlying value as Default did. If the two differ, the toolbar for this window could change without any warning. A test should construct the form with a typical displayOption and check that the toolbar has the same "Import" group and tools as before. Nothing in this change touches the singleSetSync argument or the delete callback.